The COM interop interface declarations in the ExploreDataObjects namespace describe their type library and interface kinds with bare numeric casts such as `(short)4160`, `(short)64`, `(short)272` and `(short)1`. A reader has to decode these bit values by hand to know whether an interface is dual, dispatchable, hidden or IUnknown-based. I want every one of these attributes written with the framework's named enum members instead, so the declarations can be reviewed at a glance. The COM behaviour must stay exactly the same, and the same cleanup should apply across the namespace's other interop files.

Right now `IFMANWiffFile` and `IFMANWiffFileControl` carry `TypeLibType((short)4160)`. `IFMANWiffFile2`, `IFMANWiffFile3` and `IFMANWiffFile4` carry `TypeLibType((short)64)` together with `InterfaceType((short)1)`. `IFastDataAccess` carries `InterfaceType((short)1)` and `TypeLibType((short)272)`. Some method parameters add `DefaultParameterValue((int)-1)` or `DefaultParameterValue((int)0)`. Every one of these works, but the meaning sits in numbers that nobody reviewing the file can check without a flags table.

I decode each value before replacing it, because a wrong flag would quietly change how the interop layer treats the interface. 4160 is 0x1040, which is `TypeLibTypeFlags.FDispatchable` (0x1000) OR'd with `FDual` (0x40). 64 is `FDual` alone. 272 is 0x110, which is `FOleAutomation` (0x100) plus `FHidden` (0x10). For the interface type, 1 is `ComInterfaceType.InterfaceIsIUnknown`. So each replacement is a straight renaming: dual dispatchable for the first group, dual for the numbered interfaces, automation-compatible and hidden for `IFastDataAccess`, and IUnknown-based wherever `InterfaceType` appears.

Both `TypeLibTypeAttribute` and `InterfaceTypeAttribute` have constructors that take a `short` and constructors that take the enum, and both expose the same underlying value. Switching overloads should therefore leave the flags the runtime reads unchanged. I prefer the enum form over keeping the numbers and adding comments. Comments can drift away from the value they explain, and a mistyped enum member fails to compile, while a mistyped number compiles and slips through. The `DefaultParameterValue` casts are pure noise: `-1` and `0` are already `int` literals, so removing the `(int)` keeps the same boxed `int` in metadata. I leave parameter order, `Optional`, `In`/`Out` and `MarshalAs` alone.

I have to watch a few edge cases. The combined flags have to be OR'd enum members, not a single member that happens to sound right. `FHidden` is easy to drop from 272 and `FDispatchable` is easy to drop from 4160. The attribute order on `IFastDataAccess` puts `InterfaceType` before `Guid`. Attribute order doesn't matter, so I only swap the arguments and keep the layout. I must not touch the GUIDs or the `DispId` values, since those define the contract with the native component.

The same pattern shows up in the sibling interop sources for this namespace, and the cleanup should cover them consistently. Class declarations use `TypeLibType(2)`, which becomes `FCanCreate`, and `ClassInterface((short)0)`, which becomes `ClassInterfaceType.None`. Event interfaces use `InterfaceType(2)`, which becomes `InterfaceIsIDispatch`, and `TypeLibType(0x1000)`. Others use `0x1050`, which adds `FHidden` to dispatchable dual, and `0x110`. While I am in those files, one `ComSourceInterfaces` string uses an odd `\x0\0` terminator that should become the plain double-null form used elsewhere. The remaining interop files in the namespace probably still need a look for leftover numeric casts.

A test should pin down that nothing changed semantically. Using reflection over the interfaces in this file, I would assert the following: `TypeLibTypeAttribute.Value` equals `FDispatchable | FDual` for `IFMANWiffFile` and `IFMANWiffFileControl`, `FDual` for the three numbered interfaces, and `FOleAutomation | FHidden` for `IFastDataAccess`. `InterfaceTypeAttribute.Value` should be `InterfaceIsIUnknown` wherever it is present. The `DefaultParameterValue` on the optional parameters of `IsIDA`, `GetIDAScanInfo` and `GetNonIDAScanInfo` should still be a boxed `int` of -1 or 0. A build that still resolves `FMANWiffFileClass` and the data classes against these interfaces would round this out.